Several pages read the saved company and user IDs from preferences through throwaway temporaries. Some convert a string to a string again, and some read an AppResources entry into a variable nothing uses. This noise makes the pages harder to read. The pages should look the same and behave the same after the cleanup.

In this page's constructor, the CompanyId preference is fetched into `co` and then parsed with `co.ToString()`. That call does nothing, because Preferences.Get with a string default already returns a string. UserId goes through `productString`, which is then cast to string for no reason. In both the constructor and the selection handler, after setting CultureInfo.CurrentUICulture, the code reads `AppResources.ChangeRoom` into `languageTest` and never uses it. I'll parse the preference values inline and drop those reads.

Removing the resource read is probably harmless. AppResources looks resources up lazily against the current UI culture, so setting the culture is enough by itself. Still, I should check that no later code depends on that early access. Parsing keeps the same defaults, "4" and Guid.Empty, and a malformed stored value still throws as it did before. The sibling pages (BookingRoom, the front desk, the product list and the web-view reports) get the same cleanup. To test it, a manual check that localized labels and the IDs still load is enough.